The hand-written render-tree code in the grid component and its sibling components is cluttered with redundant explicit casts and type-check wrappers around attribute and parameter values. Reading and maintaining these builders is harder than it needs to be. It should read as plain C# with the same rendered output.

In GrilleDisponibilites the cell's tabindex, data-j and data-h attributes get their values through explicit (object) casts. For tabindex the cast wraps a conditional that already yields an int, and jour and heure are passed as boxed objects. Nearby, aria-selected already passes a bool with no cast. So the casts are probably just noise and do not change which overload handles the value. The other components show the same pattern with RuntimeHelpers.TypeCheck<T> wrappers and (int)/(bool) casts around component parameters. The plan is to drop them and pass the values directly. The aria-label cast on the concatenated string is left as it is here.

One risk is overload resolution. Without the cast, an int value may bind to a different AddAttribute overload than the object one, so I want to confirm the rendered value is unchanged. The output should still be "0" or "-1" for tabindex and the plain numbers for data-j and data-h. A render test should pin down those attribute values. It should check that exactly the focused cell has tabindex 0.